DateTimeBLL.DateTimeToUnixTimestamp gives the wrong number when it is passed a local DateTime. It counts seconds from local midnight 1970, not UTC midnight. Unix timestamps should be true Unix time whatever the input's kind, so values agree across time zones.

Right now DateTimeToUnixTimestamp builds its 1970 epoch with the input's own Kind and subtracts. DateTime subtraction ignores Kind, so a local time is measured against local midnight 1970. The result is off by the machine's UTC offset, which is what the existing comment admits. The simplest fix that keeps the method's shape is to convert a Local input with ToUniversalTime before subtracting, and leave Utc and Unspecified inputs as they are. I considered converting everything to UTC, but ToUniversalTime treats Unspecified as local. That would shift callers who pass unspecified dates, so I keep those counted as given.

The test should fix one instant, 2024-02-10 00:00 UTC, which is 1707523200. It should check that both the UTC value and its ToLocalTime form give that number. The local case is the one that fails today on any machine not at UTC+0. I also update the summary on the date test to state the rule.